The damage and cure helpers in the battle assist functions throw away whatever hit type the calling skill effect already holds, and always produce a fresh one. They should be able to see the caller's current hit type and leave it alone when they do not change it.

Every damage effect today passes hitType to GetFinalPhysicalDamage, GetFinalMagicDamage, GetFinalCure or GetFinalActualDamage as an out argument. That means the helper never reads the caller's value and must overwrite it on every path. So any hit type the effect set earlier cannot reach the calculation, and the comment about hitType being refreshed on each release holds true by force. The result then goes on to OpreateHp. The fix is to pass hitType by ref instead, so the value travels both in and out. The helper signatures in SOLRAZOBattleAssistFunction have to change at the same time, because C# needs the modifiers to match.

Every call site needs the same switch: the physical, magic, cure and actual-damage branches and the bleeding-style mark effects. With ref, hitType must be definitely assigned before the call, so I still need to check how each caller's field or local is initialised. In one of the other files GetEffectByType now takes an int, so I cast SOLRAZOSkillEffectType.PHYDEFLOWER. A test should pin down that a hit type set before the call survives when the helper does not change it, and that crit results still overwrite it.